Several places hand plain objects to the Vulcan runtime helpers that take a usual value, such as AAdd and Empty. They rely on an implicit conversion to __Usual. Some files write the conversion with a cast and others leave it out. The goal is one explicit, uniform form for this conversion, so the wrapping is visible and the code builds and reads the same everywhere.

In this file, two loaders build arrays of items from a query. One produces ConsignationOrderEquipmentAccumulated objects and the other produces ConsignationOrderEquipment objects. Each item is passed straight to VulcanRTFuncs.Functions.AAdd. That call only compiles because the compiler quietly wraps the object into a __Usual. Elsewhere the same wrapping is written as a (__Usual) cast, and some Empty checks on query or record objects also leave it implicit. I want every such site to call __Usual.op_Implicit directly. That makes the boxing into a usual value explicit and identical across the classes.

I could keep the existing cast form. Calling op_Implicit instead puts the conversion in a single visible place and does not depend on how the compiler picks a conversion. Behaviour should not change, because the same operator runs either way. Probably the other helper calls, like HashMap.Put and AScan, need checking for consistency too. A test should confirm that the loaders still return arrays with the same count and order, and that a null object still counts as empty.